The helper that reads and writes a keyframe's float value is named as if it pointed at the start of the buffer. It actually addresses the value 12 bytes in, so callers and readers are misled. Rename the accessor and its setter after what they touch. Behaviour must not change.

Today GetKeyframeBasePointer returns a float pointer 12 bytes into the KeyframeBuffer, past one 12-byte element slot. SetKeyframeBase writes that same address. Every caller uses it to get or set the keyframe's scalar value: the Value and ValueImpl properties, the track interpolation routine that reads v0 and v1, and the test helpers that build keyframes. The word "Base" suggests the start of the buffer, which is wrong and invites misuse next to the SetKeyframeFirstValue and SetKeyframeSecondValue calls. So I am renaming the pair to GetKeyframeValuePointer and SetKeyframeValue. I am not changing the offset or adding a new accessor alongside, because I want one name per address.

This is a pure rename. Every call site in the adapter, the interpolation code and the tests has to move together or the build breaks. The doc comment's reference to the setter needs updating too. The Value property comment saying it reads "the first float" of the buffer is off, since the read is at offset 12, and still needs a look. Existing round-trip tests, which set the value and read it back or interpolate across it, already cover this.